The boolean field in SplashManager that guards against starting the splash more than once is named `check`, which says nothing about its purpose. Rename it so readers understand at a glance that it records whether the splash has already begun. Behavior must stay exactly the same.

Update checks the field every frame and returns early once it is true. The coroutine sets it to true before its first yield, then waits for rootScale.finished. The name `check` hides that meaning, so anyone reading Update has to chase down where the flag is set to learn what it guards. It becomes `started`, which matches what setting it at the top of the coroutine signals. The summary comment on Update names the flag, so it must change too.

The assignment has to stay before the first yield, because Update runs every frame and would start the coroutine again otherwise. The comment there already says so, and I am not moving it. The field is private by default, so other classes probably cannot reference it, but a quick search is worth it. Unity serializes only public or attributed fields, so this rename does not touch any scene data. A test should confirm the splash coroutine starts once across many Update calls.